The doc comments on the index-50 director delegates say that MaintReleaseVer crosses by value. The delegate signatures actually declare it as a ref parameter. Anyone reading the comments gets the wrong idea of the marshalling contract. The comments should describe the by-ref form that the signatures really use, across all the affected classes.

In this file, SwigDelegateAECDbDispPropsWindowNominal_50 is declared with a ref QUALENIX.Kernel.TD_RootIntegrated.MaintReleaseVer pMaintVer parameter. Its summary says the value crosses by value, so the comment contradicts the signature directly below it. The same stale sentence sits on the _50 delegate of many sibling classes, including the space, stair, wall, window, roof and window-assembly display reps. Some of those comments also claim there is a mismatch with the managed override, which takes the value by ref. One roof comment calls its delegate the exception among the others. The RoofSlabPlan swigMethodTypes50 note makes the same claim about delegate 50.

The signatures are what the runtime uses, so I fix the wording and leave the code alone. Changing the parameters to by-value would alter marshalling. It would probably also break the callbacks that forward the value to getObjectSaveVersion by ref. I word each comment as by ref, and I drop any contrast with the override where the two now match. Nothing behavioural changes, so no test is needed beyond a build. I still need to search the remaining files for the same stale wording.